The orb chain setup computes its interpolation fraction with a redundant float cast on the divisor, which adds noise without changing behaviour. It should be written more simply, matching the wider tidy-up of unnecessary casts and hand-built constants, while producing exactly the same positions and colours.

When building orbchain, each link's Position and Color are interpolated with the fraction (float)i / (float)(orbCount - 1). Casting i to float already makes the division floating-point, because C# promotes the int divisor to float. So the second cast on (orbCount - 1) is redundant, and dropping it keeps both the type and the value the same. One of the other two ways of tidying this would be worse. Hoisting the fraction into a local would be a larger edit than a cast cleanup needs. Removing the cast on i instead would still give floating-point division, because the divisor would remain cast to float.

The edge cases behave as they do today. If orbCount is 1, the divisor is 0 and i/0f gives NaN for i = 0, both before and after. I leave that untouched and may check it separately. Nothing else in the file needs to change. A test could assert that the first link sits at (14.2, 0.2) and is white, the last sits at anchor and is DarkSlateBlue, and the middle links are evenly spaced.